The ERS foundation export gets two kinds of area wrong. When a foundation's exposed surface perimeter is zero, the pony wall's exposed area is reported as zero, even though the pony wall clearly has area. The pony wall area should then come from the floor perimeter instead. For walkout foundations, the square-foot areas of the walls, exterior insulation, pony wall and slab are converted in the wrong direction, so they come out smaller than the square-metre figure. These numbers feed energy reports, so both need to be right.

In the pony wall branch, houseFoundation.exposed_area_m2 is the foundation's ExposedSurfacePerimeter.Value multiplied by component.Wall.Measurements.PonyWallHeight. The comment says the area uses only the exposed perimeter. A house can be entered with an exposed perimeter of zero, probably because the user never filled it in or the foundation is treated as fully exposed. In those cases the product is zero, and a pony wall with real height reports no area at all. The ft² value is then derived from that zero through Conversions.ConvertUnits, so it is zero too.

The fix is to fall back to the floor perimeter when ExposedSurfacePerimeter equals decimal.Zero. component.Floor.Measurements already holds what I need. If IsRectangular is true, the perimeter is (Length + Width) × 2. Otherwise I use the stored Perimeter. I keep the pony height multiplier and the existing ft² conversion, and I update the comment so it mentions the fallback.

I could also make the fallback when the exposed perimeter is smaller than the floor perimeter. That would change results for houses whose value was entered deliberately. Zero is the only value that is plainly a missing input, so I limit the fallback to zero. I keep the comparison and the .Value access in their current form. How a null perimeter behaves there is something I should look at separately.

The walkout branches have a separate, simpler defect. In the wall, exterior added insulation, pony wall and slab paths, exposed_area_ft2 is computed with Conversions.SquareFeetToSquareMeters(exposed_area_m2). That treats a square-metre value as square feet and shrinks it, roughly by the factor between the two units. So the imperial figure is smaller than the metric one, which cannot be right. Everywhere else in this file, including the pony wall branch just above, the conversion is Conversions.ConvertUnits(eConversionType.AREA, eUnitType.IMPERIAL, ...). I switch all four walkout sites to that call so every foundation type converts the same way.

I should search the rest of the project for other SquareFeetToSquareMeters calls that receive metric input. The same mistake may exist in export code for other component types. The m² formulas for walkouts stay untouched: 2·H·L1 + 2·H·L2 for walls and L1 × L2 for the slab.

For tests, I want a pony wall foundation with ExposedSurfacePerimeter of zero and a rectangular floor. For example, a 10 m × 8 m floor and a 0.6 m pony wall should give (10 + 8) × 2 × 0.6 = 21.6 m². A second case should use a non-rectangular floor with a set Perimeter, to confirm that Perimeter is used. A third case with a non-zero exposed perimeter should keep the existing result, for example the 20 m × 0.6 m = 12 m² case from the comment. For walkouts, using the example from the comments (H 2.4 m, L1 10 m, L2 8 m), the test should check that the wall exposed_area_ft2 equals ConvertUnits of 86.4 m² and is larger than 86.4. It should also check that the 80 m² slab converts the same way.